Sound effects, music tracks and item caps are written as bare numbers all over the game scripts. Examples are PlaySE(13) for the bomb, 14 and 20 for item pickups, and 999 or 6 as limits on shoot power, rapid fire, bombs and option level. Nobody can tell what PlaySE(9) or bgm = 3 means without opening the sound table. If a limit changes in one place and not another, the rules disagree, for instance between the ship's pickup code and the bomb shop. All of these values should be named and defined in one shared place. Gameplay and audio must stay exactly as they are.

In the ship's item-collision handler, the sound cue starts as 14. A card pickup overrides it to 20. The bomb launch plays 13. The item caps are hard-coded: shoot power and rapid fire only increment while below 999. Bombs add 3 while below 999 and are then clamped back to 999. The option level increments while below 6. The same 999 bomb limit also appears in the game scene's buy-bomb button check. That duplication is the real hazard. If someone edits one copy, the shop and the pickup logic drift apart without any warning.

I'll route every one of these through named members of the existing Constants class, which already holds Constants.Item. Examples are SE_BOMB, SE_ITEM, SE_YELL, SHOOTPOWER_MAX, RAPIDFIRE_MAX, BOMB_MAX and OPTION_MAX. I prefer this to an enum because soundManager.PlaySE takes an int, and the voice variable is an int that gets reassigned. Plain int constants therefore slot in with no casts. Each value must match the number it replaces. I'll keep the separate caps for shoot power, rapid fire and bombs even though all three are currently 999, because they are different rules that may diverge later. The bomb branch keeps its add-then-clamp order, so a count just under the cap still ends at exactly the cap.

The same sweep covers the other scripts. That includes the Game scene's start, miss, clear and intro sounds, its BGM selection and screen height, plus the enemy death and damage sounds, option shots, scope, title, menu and collection. In the menu's tutorial check, the review-prompt index and share id should get names too. A test should confirm that each named constant equals its old literal. It should also check that the pickup caps still stop at the same values, and that a bomb pickup near the limit clamps to BOMB_MAX.